The settings form still relies on the Microsoft.VisualBasic assembly. Its designer code marks the form with a Visual Basic compiler-services attribute. Each of the nine buttons (Button1 through Button9) sits behind a long hand-written property with synchronized accessors whose only job is to hook up its Click handler. This makes the form hard to read and ties a C# project to a library it otherwise has no need for. The goal is a plain C# designer file with no Visual Basic dependency, where every button still runs the same click handler as before, exactly once per click.

Right now Form1's designer partial carries `[Microsoft.VisualBasic.CompilerServices.DesignerGenerated()]`. Nine buttons (Button1 to Button7, Button9 and Button8) are each declared as a private backing field plus an `internal virtual` property. Both accessors of each property are marked `DebuggerNonUserCode` and `MethodImpl(Synchronized)`. The setter builds a new `EventHandler` for the matching `ButtonN_Click`, detaches it from the old instance if there is one, stores the new value and attaches the handler to it. The wiring therefore happens as a side effect of the assignment in InitializeComponent. The other controls, such as Label1, TextBox1, TextBox2 and FolderBrowserDialog1, are already plain auto-properties.

The attribute is what keeps the Visual Basic assembly involved in this file, and the pattern makes about 250 lines look important when they only subscribe nine events. The simpler and idiomatic C# approach is to make the buttons auto-properties like every other control. Each `Click +=` then goes inside InitializeComponent, right after the matching `new System.Windows.Forms.Button()`. I also drop the attribute. I thought about keeping the properties and only removing the attributes, but the hand-written setter would still be the single place the handlers are attached, which hides the wiring. Putting the subscriptions in InitializeComponent is also where the Windows Forms designer itself writes them, so a later designer save should keep them.

The behaviour that changes needs care. The old setter re-attached the handler whenever a button property was reassigned, and detached it from the instance being replaced. With auto-properties, a button assigned later will have no Click handler. I need to search the rest of the form for any assignment to these button properties beyond InitializeComponent. The other form file only appears to set `Enabled`, but I will check that all the way through. Losing the `Synchronized` locking does not matter, because the properties are only touched on the UI thread. Attaching the handler before Location, Size and Text are set is fine too, since Click cannot fire until the form is shown.

The handler names must match exactly. Button1_Click through Button9_Click have to exist with `(object, EventArgs)` signatures in the other partial. They already did, because the old setters referenced them, so this is a move and not new code. The declaration order of the properties (6, 5, 4 and 9, 8) follows the existing order, so I keep it unchanged.

To finish removing the dependency, the rest of the project has to be cleaned up as well. Module1 has `using Microsoft.VisualBasic.CompilerServices;`, which I will drop. I will also tidy its `byte[] key = new byte[1], iv = new byte[1]` placeholders into plain declarations, since the `out` arguments of GenerateKeyFromPassword assign them anyway. The form's code file has `using Microsoft.VisualBasic;`. I will remove that and shorten the `Registry.CurrentUser` then `OpenSubKey` pair into one expression that behaves the same way. After that, the project reference to Microsoft.VisualBasic probably has to go as well, and the build will show whether any other use remains.

A test should pin down the wiring. After constructing Form1, calling `PerformClick` on each of the nine buttons should run its own handler exactly once, with no missing subscription and no doubled one. A build with the Microsoft.VisualBasic reference removed should compile cleanly. Opening the form in the designer and saving it should keep the nine `Click +=` lines.